The dialog that shows a building's details crashes with a null reference when the building has no linked project, or when the project or lot carries no xData. It should open anyway and show whatever data exists, leaving the project and lot fields empty, instead of throwing. Buildings without a project or lot data should be a normal case, not an error.

The dialog gets the project handle from Main.buildObjProject(BUILD) and opens its xData with DtaFilePointer.open, and it does the same for the lot from Main.buildObjLot. The code that follows already checks `project != null` before calling buildObjPositions, so a null project is clearly expected. Yet the later test that clears the lot caption when the project and lot share a handle reads project.e0 with no guard, and it throws when no project exists. open probably returns null when there is no xData, and the field-filling code later reads dtaProject and dtaLot directly, so those can fail as well.

I'll add `?? new DtaFilePointer()` to both pointers so later reads get an empty object rather than null. That is simpler than guarding every access to them. I still need to confirm the parameterless constructor gives harmless empty values. For the handle comparison I'll add a `project != null` guard. lot is always set to `new Ename()` first, so it should not be null. A test should open the dialog for a building with no project and for one with a project but no xData, and check that no exception is thrown and the fields stay empty.